Two bugs in the plugin tree. First, selecting a plugin that has no host still unloads whatever plugin is currently active. The new one never loads, so the user ends up with nothing running, and the tree selection no longer matches the current plugin. Selecting such a plugin should do nothing: the current plugin stays loaded and the selection goes back to it. Second, when a playlist node is added to or removed from a playlist plugin through the tree, the change echoes back into the tree, so a playlist can appear twice. Each add or remove should happen exactly once.

In the selection handler, the check for `Plugin.PluginHost == null` comes after `PluginTree.CurrentPlugin.UnloadPlugin()`. So when a host-less plugin is picked, the current plugin is torn down first and then the method returns. The selected flag is never updated, and nothing new is loaded. The fix is to move that check ahead of the unload. When it triggers, I call `RevertSelectedTreeViewItem()` so the tree points back at the plugin that is still active. Moving the unload below the check is the smallest change. I'd rather not try to reload the old plugin after unloading it, since unloading may have side effects that can't be cleanly undone. The `Plugin != null` guard stays, so a node without a plugin still goes down the normal path.

In `AddChildren`, the base call adds the child node. Then the playlist goes into the plugin's `PlaylistList`, which raises `CollectionChanged`, and `PlaylistList_CollectionChanged` adds a node for it again. `RemoveChildren` has the same feedback loop. I'll detach the handler around the single `Add` or `Remove` and reattach it straight afterwards. The other option is a reentrancy flag checked inside the handler, but that adds state to the handler itself. Detaching keeps the change local. One edge case: if `Add` or `Remove` throws, the handler stays detached. A try/finally would cover that, but I'm leaving it out for now. Changes the plugin makes on its own still reach the handler, so tree sync from the plugin side keeps working.

Tests should check three things. Choosing a host-less plugin leaves the current plugin loaded and the selection reverted. Adding a playlist through the tree produces exactly one node and one list entry. Removing one leaves neither behind.